In the calibration plotting control, the nested class that holds one trace's sample array and line colour is named `Trace2`. The odd numeric suffix suggests a duplicate or leftover and makes the code harder to read. Rename it to a plain, descriptive name without changing how traces are added, rendered or drawn.

The control keeps a `traces` collection. The add method wraps the samples and the chosen line colour in a nested `Trace2` object. `Render` builds a new bitmap and calls `DrawTrace` for each entry, passing `((Trace2)traces[i]).LineColor`. `DrawTrace` casts again to read `Samples` and draws them with a 2-pixel pen. The class is only a holder for `Samples` and `LineColor`, and the "2" tells a reader nothing. I'll rename it to `Trace`, including its constructor, the construction site and both casts inside this file.

Because `traces` is indexed and cast, it is probably an untyped collection such as an `ArrayList`. A generic list would remove the casts, but that goes beyond a rename, so I leave it alone. The class is public and nested, so other code might refer to it by its qualified name. No other code file changes, so I assume nothing outside uses it, but a quick search for `Trace2` is worth doing. Nothing about behaviour changes, so a build plus a check that traces still render in their colours is enough.